The STYLE command's "?" option lists text styles through its own helper, while MTEXT and TEXT use different routines for the same list, so the listing can differ between commands. STYLE's prompts also pass an empty-entry flag that string prompts spell inconsistently across commands. One shared listing and one uniform prompt call are wanted.

Today STYLE's name prompt and font prompt call GetStringAsync with allowEmpty: true. Other commands spell the same idea as acceptBlank, acceptEmpty or allowBlank, or pass false. STYLE then decides for itself what an empty reply means: an empty name falls back to settings.CurrentTextStyleName, and an empty font leaves the work style's font unchanged. Its "?" branch calls TextStyleList.ListAsync, while MTEXT and TEXT call other listing routines, so the same request goes through separate code paths.

I'll drop the flag so every caller uses the plain GetStringAsync(prompt), which probably always lets an empty reply through. STYLE already checks Text.Length, so the handling of an empty reply stays where it is. The callers that passed false need a look to confirm that an empty reply still does the right thing there. For "?" I'll call CLI.Commands.StyleCommand.RunAsync, keeping the rule that a false result ends the command. Tests should cover three cases: an empty style name resolves to the current style, an empty font keeps the existing font, and cancelling the list ends the command.